In the shop panel, the array of dot strings shown in the price label while a real-currency price is still loading has the name `continueCode`. That name suggests some kind of code and misleads readers. It should be renamed to say what it holds: a waiting-dots animation. The behaviour stays the same.

The coroutine in UIShopPanel returns early unless the item is paid in real currency and has sku data. It then waits for the biller and loops, putting one of six dot strings into labelPrice.text, chosen by the counter modulo the array length. Between label updates it waits 0.2 seconds plus a random value from MT19937.Range(0.125f, 0.33f). When the loop ends it shows the real price. The array is named continueCode, which hints at a code or a continue token. In fact it is only a progress indicator, so I rename it waitingDots. I leave it a local and do not hoist it into a shared constant, because nothing else uses it.

Both uses, the declaration and the indexing, must change together. The modulo on Length keeps working. This sits with similar local renames elsewhere: trueIndex becomes neighborIndex, and dropEnums becomes itemCategory. Behaviour does not change. A compile check and a glance at the loading label are enough.